In the payment-transaction form (for example a new SEPA transfer), the person search field "Kunde" is not tied to the transaction record. Choosing a recipient or originator in the search fills the control, but the person, account holder, IBAN, BIC and address never reach the transaction's F… columns and are not saved. Opening a copy of an existing transaction does not show its stored counterparty in the field either. The search should show and write the counterparty of the transaction, so that saved transfers carry their recipient data.

Right now the routine that prepares the working row ends once it has written the ZahlungsverkehrVorgangTypeID into the first row of WorkingDataSet.Tables[0]. Nothing connects the Kunde control to that row. Whatever the search takes over (person, account, delivery address) stays inside the control. PersonID_Fremd and the FKontoInhaber, FIBAN, FBIC, FBLZ, FKonto, FBank, FAnrede … FLand columns keep their defaults. There is also no path the other way, so a copied transaction's stored counterparty is never shown.

I'll bind the control in code at the end of that routine. I put a BindingSource over the first table and add one binding per control property to its column. PersonID maps to PersonID_Fremd. Inhaber, IBAN, BIC, BLZ, Kontonummer and Bank map to their F-columns. The Liefer… address properties map to FAnrede, FTitel, FVorName, FNachName, FFirma, FZusatz1/2, FStrasse, FPLZ, FOrt and FLand. A name-to-column dictionary keeps that list readable. I use DataSourceUpdateMode.OnPropertyChanged so the row is updated as soon as the search takes over a result, without waiting for focus to leave. For PersonID I enable formatting with a null value of -1, so a DBNull in PersonID_Fremd shows as "no person" and does not throw. If the table has no rows there is nothing to bind to, so I return early. I clear the existing DataBindings first so that running the routine again does not add duplicate bindings.

The test should go through the control's own result handling. It feeds a search result containing a person and a TZahlungsverkehrKonto row, then saves a new SEPA transfer. It should assert that PersonID_Fremd, FKontoInhaber, FIBAN and FBIC hold the found values. A second check on the copy path should confirm that an existing transaction's counterparty appears in the field.